In the session-selection loop, the local variable holding the remote `ITrayIconInfoProvider` proxy is named `tiip`, an opaque abbreviation that makes the code harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The loop walks the sessions. For each session that exposes `ITrayIconInfoProvider`, it creates a remote proxy and asks `CanConnect(Environment.UserName, uiSessionFound)`. If the answer is yes, it records `bestSessionId` and assigns the proxy to `trayIconInfoProvider`. It breaks out of the loop once `uiSessionFound` is true. The proxy lives in a local called `tiip`. A reader has to decode that abbreviation, and it sits right next to the outer `trayIconInfoProvider`.

I'll rename it to `infoProvider`. That is short and clearly describes the role. It also stays distinct from `trayIconInfoProvider`, so the assignment can't be confused with a self-assignment. Reusing the full outer name would shadow it or be ambiguous, so I'm avoiding that. The local is used in three places in this block: the declaration, the `CanConnect` call and the assignment. All three change, and nothing else does. No test is needed beyond the project still compiling and existing behaviour staying the same.